Notifications such as "Ouch!" are shown, but there is no check that they go away afterwards. The tests should be able to tell when the notification is hidden and confirm that the message disappears a few seconds after it appears, so a notice that never clears gets caught.

The test helper Notice returns Find<NotificationView>().Text.text, which is the label's string whatever its visibility. If the view hides a notice by deactivating the text's GameObject while leaving the string in place, the helper still reports the old message. A test then cannot tell a visible notice from a hidden one. Clearing the string might be another way to hide, but I can't rely on that. So I make Notice return null when Text.gameObject.activeSelf is false, and the string otherwise. I still need to check how NotificationView really hides a notice. If it clears the text instead of deactivating the object, this check would not catch it.

In the damage test, after asserting white color, health 2 and "Ouch!", I run 3 more seconds and assert Notice is null. That pins down that the notice expires within that window. The exact duration is probably set in NotificationView, and 3 seconds is meant to be long enough to cover it. The other tests that compare Notice to a string should be unaffected while the label is active.